The DOM wait routines in this module can't be relied on. They use a millisecond counter, an elapsed-time field and several HTML and script string helpers that nothing in the project defines. When a navigation changes the page source, the wait meant to let it settle probably doesn't happen. A timeout is also reported with the same return code as a general error, though the shared codes say 8 means error and 9 means timeout. I want the module to build, to actually wait, and to report a timeout as a timeout, so that callers can tell the two cases apart.

Both wait routines follow the same pattern. They run a script that reads the body's outerHTML. If the source changed, they wait for WaitTimeout; either way they then pause 500 ms with Thread.Sleep, record WTS from timeGetTime, and loop back to RETURN_TOP. On each pass they either set ReturnCd to 1 or give up once timeGetTime − WTS exceeds Timeout2. The second routine also stores the elapsed time in tm. Neither timeGetTime nor tm is defined anywhere I can rely on. The same is true of the small HTML helpers the page-reading code expects: undoing the JSON escaping that ExecuteScriptAsync returns, a case-insensitive contains check, escaping text for a single-quoted script literal, and a trace logger.

I'll define all of these in this region. timeGetTime will be Stopwatch ticks divided by (Frequency \ 1000). Callers only subtract two readings against Timeout2, so a monotonic counter is enough and no Win32 declaration is needed. Integer division may drift slightly when the frequency isn't a multiple of 1000, which doesn't matter for timeouts.

The JSON unescape will replace \u003C, \u003E and \u0026 case-insensitively, then turn \" back into a quote. It will leave \t, \n and the outer quotes for callers to strip, as they already do. The script escaper will use HttpUtility.JavaScriptStringEncode. Another file qualifies System.Web.HttpUtility fully, so I still need to check that the unqualified name resolves here.

The wait was written as Await Task.Run(Sub() Sleep(WaitTimeout)). If Sleep is awaitable, which the await I'm switching to requires, then calling it inside a Sub throws the returned task away. Task.Run would then finish almost at once and the settling wait would be skipped. Awaiting Sleep directly fixes that and avoids tying up a pool thread. I'm leaving the Thread.Sleep(500) as it is.

For the return code, the shared comment now documents 1 as normal, −1 as failure already shown, −2 as aborted, 8 as error and 9 as timeout. Both timeout exits, and the comment beside the second one, will therefore use 9. Any caller that tests ReturnCd = 8 to spot a timeout will silently change behaviour, so I still need to search the callers. The error paths that should keep 8 are probably elsewhere.

Tests should check the following. A page that never matches returns 9 once Timeout2 passes, and a matching page returns 1. The unescape turns \u003c (lower case included), \u003e, \u0026 and \" back into <, >, & and a quote. The contains check ignores case. The escaper handles apostrophes and backslashes. Two timeGetTime readings taken around a known delay differ by roughly that delay.